On the foreign travel payment form, choosing a row in the grid does not load that record. The form also does not reliably keep the current grid page and row while someone is adding or editing. Clearing the input fields leaves old values behind: the pass date, the accounting, secretary and unit approval checkboxes, and the linked absence (leave) number. These stale values can leak into the next record. The grid selection should load and stay selected, and clearing should fully reset these fields.

Right now ShowGridSelectData, GetCurrentData and TxtClear are all empty bodies. Selecting a grid row does nothing. GetCurrentData does not record where the user is in the grid. TxtClear leaves TBAcmPassDate, CBAccPassFlag, CBSecrearyFlag, CBAcpUnitPassFlag and TBAbsenceNo with whatever the previous record held. The absence number is the key one, because saving probably links the payment to a leave number through the relActTrlData helpers. A leftover number could connect a new payment to the wrong leave record.

I'll have ShowGridSelectData pass the row's acmNo, acmNo1 and acmWordNum into GetCurrentData. The grid query returns acmNo1 as IsNull(M1.acmNo1, 0), so it should not be null. I'll append an empty string to acmWordNum to guard against DBNull. GetCurrentData will start by calling GetCurrentIndex so the page and row are remembered for add and edit. I still need to check that GetCurrentIndex exists and behaves as its name suggests. In TxtClear I'll reset the date and TBAbsenceNo to empty and uncheck all three flags. I'll do this whatever parReSetFlag is, since these are per-record values. A test should cover three things: selecting a grid row loads that record, the selection survives an edit, and clearing the form leaves the absence number empty and all three flags unchecked.